When a user picks a company, the branch list is meant to show that company's branches. Today the list only returns rows placed by hand into a separate user-branch table. Branches created through the normal branch maintenance for the current company never appear. The list should show the branches actually registered for the chosen company, with their real codes, and nothing from other companies.

Consultar_Usuario_Sucursal takes a company id and a user name and returns Items with Nombre, Codigo and Tipo. The current test only passes because it writes rows straight into Sistemas.Usuario_Sucursal with made-up codes 1, 2 and 3. That hides the real problem: a branch saved through Lanmefen.Business.Sede.Insertar does not reach that table, so a user sees no branches for it. I want the query to draw on the branches stored for the given company. I still need to check how the user's access is tied in, rather than copying branches into the old table, which would only be a second place to keep in sync.

The test should follow the real path. It sets Globales.gEmpresaId to 19, inserts user "julio", and creates LIMA and then AREQUIPA through Sede.Insertar, keeping the ids that come back. Querying with "19" must give both names in that order, the returned ids as Codigo, and "19" in Tipo. The order probably follows the branch code, since LIMA is created first. Querying with "1" must return nothing, which shows the list is limited to the given company. The stored procedure behind the query probably needs changing too, and I still need to check it.